When aggregation is off, the XY data point collection view's Collection stays a lazy sequence. Each enumeration creates new point objects and resolves their stacked values again. So the points returned by GetItemFromXValue or GetItemFromYValue are not the same objects as those in Collection, and repeated enumeration does the work again. A point with a null X or Y value, or a lookup with a null value, can also fail instead of behaving like "no match". Collection should always hold one stable set of points that the lookups share, and nulls should be handled quietly.

Right now the refresh logic gets its sequence from CreateFinalCollection, and that enumeration is lazy. It calls ToList only when isAggregationEnabled is set. Otherwise the loop walks the iterator once to compute the min/max values and fill xyMapping and yxMapping, and the stored Collection keeps the iterator itself. Every later enumeration of Collection runs stacking and normalization again and creates new MicroXYDataPoint objects. The objects placed in the mappings during the loop are then different instances from the ones a consumer gets by iterating Collection. That breaks identity comparisons and makes any state set on a point unreliable. It also repeats the stacking cost.

The simplest fix is to always materialize with ToList, whatever the aggregation setting. I could try to cache lazily, or build the mappings later from Collection. But materializing in one place up front matches what the aggregated path already does, and it leaves a single source of truth. The mappings and Collection then refer to the same objects by construction. It costs one list allocation per refresh, and I think that is acceptable next to creating points again on every enumeration. The comment above CreateFinalCollection also needs rewording. Stacking and normalization now happen during materialization, and only mapping happens inside the loop.

While I'm in the mapping code, null keys need handling. The mappings are probably Dictionary-based, and a Dictionary throws on a null key, both when a key is assigned and in TryGetValue. So a point whose XValue or YValue is null should simply be left out of the matching mapping. GetItemFromXValue and GetItemFromYValue should return null for a null argument instead of passing it to TryGetValue. That keeps their documented contract of returning a point or null. The rule that a later point with the same value overwrites the earlier one stays unchanged. The min/max tracking also stays as it is.

Tests should check the following. With aggregation disabled, enumerating Collection twice gives the same instances. A lookup by X or Y value returns an object that is reference-equal to the matching element in Collection. A series that contains null X or Y values refreshes without an exception. Calling either lookup with null returns null.